Running the reader configuration program on Mono still goes wrong in three places, and the tests do not catch any of them. After Send Settings, the busy pop-up stays open next to the notice that should replace it. The connection window opened with the Home window's close button takes no input, and closing it after a disconnect may not give the main window back. Hovering a toolbar icon can end the whole program. I want tests that reproduce each of these the way a user meets them, so the fixes stay fixed.

The send-settings test presses Button_Send_Settings, answers msg_1_1 and checks that msg_6_12 appears. It never checks that the busy pop-up went away. On Mono, Close() of a modeless form is ignored while a modal form, here the main window, is active. So I'll count the open Poptext forms on the UI thread and require exactly one. The fix for that close probably sits in a WndProc override on the pop-up, like the ones the image and report windows get; that still needs a look.

For the connection window, Mono's modal loop for the main window disables every window, hidden ones included, for the whole loop. Windows disables only visible windows. The connection window therefore opens disabled. The window itself re-enables through XplatUI's EnableWindow, looked up by reflection, since .NET on Windows has no XplatUI. Its close path must also skip _window_main once CloseAPR has disposed it. The test checks input through the session's TakesInput helper, which reads Mono's own enabled state; Control.Enabled would not show the problem. The test then presses Button_Disconnect, answers msg_2_3, and waits until the reader is offline and the main title shows msg_6_1. Before closing, it activates the window and waits until it is the active form, as a user's click on the close box would make it. It closes through BeginInvoke and waits until the main window is enabled and the connection window is hidden.

The toolbar crash comes from the tip's timer. It takes an AutoPopDelay of 0 as its interval and throws out of the main window's loop. The tooltip fix itself probably lives elsewhere and still needs a look. The test invokes the protected OnMouseEnter on Icon_Home through reflection on the UI thread and waits a second so the timer fires. It then requires that the session recorded no Failure, that the main window is still visible, and that no other modal form is open.